The screen tests make every call that shows a form or panel, or that waits for a dialog to open, carry a hand-written label such as "KeysView", "InkColorChangerPicked" or typeView.Name + "Name". None of the assertions read these labels. They have to be kept unique and in step with each test by hand, and they clutter every test body. I want tests to show a form or panel just by passing it, and to wait for a dialog with only its predicate and handler. Test behaviour and assertions must stay exactly as they are.

Today ScreenUser.Show takes either a control, such as a panel, or a Form, plus a string name. When given a panel it returns the Form that hosts it, and the tests keep that Form so they can call Show(frm, ...) again after an interaction and close it at the end. WhenOpen<T> takes a predicate, a name, and a handler that fills in the dialog. The name is probably used for something like a snapshot or a log entry. Nothing in these tests depends on it, though: the results come from Find, Text, Enabled and the event strings the tests build up.

The real problem is upkeep. Many tests invent a pair of labels, a base one and one with a suffix like "Scrolled", "Picked", "Rotated" or "Loaded". Some are computed, as in typeView.Name + "Name". These are noise, and nobody checks them for collisions. I am dropping the parameter from Show and from WhenOpen, not making it optional. An optional name would leave the same labels in place, and the second Show(frm) call, which only re-displays the form after a change, would still look like it means something. A cleaner signature makes call sites read as what they are: show this, click that, show it again.

Removing the parameter breaks every caller at compile time, and that is useful: the compiler finds each one for me. That covers this file's keys view, ink colour changer, gripper/tail and zone-control tests, plus the connection, handheld-connection, ink chooser, press ink wells, colour library and target editor tests in other files. The AnswerKeyPad helper declared inside a partial ScreenUser block in the target panel tests also passes "KeyPad" to WhenOpen. It has to change too. Since it is a general dialog helper, I think it probably belongs with the other ScreenUser members rather than in a single test file, so I will move it there without the name. Whatever inside ScreenUser consumed the name also needs a look, so that it is removed cleanly and not left half-wired. Tests I have not opened yet may call these methods too, and the build will show them.

One edge case matters. The second Show(frm) after a click in these tests must still do whatever it did before, probably pumping or refreshing the form so that state like m_btnScrollLeft.Enabled or _lblColorName.Text is up to date before it is read. Only the label goes away; the call itself stays. The same holds for Show(pnl) still returning the host Form that the tests later close. In the handheld dialog test, the WhenOpen predicate that matches on dlg.Text == strNameBox and the handler that sets the text box and DialogResult.OK must keep the same behaviour.

No new test is needed for this. The existing screen tests are the check: they should compile against the smaller signatures and give the same assertions as before. That means the same clicked-event strings, the enabled states before and after scrolling, the key ranges before and after rotating, and the colour names before and after picking.